The settings menu test only checks the end state after a long wait. It never checks that the no-ads button actually slides in when the menu opens. A regression in the entry animation would pass unnoticed. The test should verify the button starts off to the side and ends at its target position.

Right now the settings test clicks OnSettings and waits 0.6 seconds. After that it only checks activeSelf flags, the audio volume and the mute animation's wrap mode. Nothing confirms that the MenuAnimated component actually moves Level.buttonNoAds into place. If the animation broke, or the button simply appeared already in place, the test would still pass. MenuAnimated keeps a buttons lookup keyed by the button object that holds a target x. I can read the expected end position from there rather than hard-coding a coordinate that would break on layout tweaks.

I'll split the wait. After 0.1 seconds the button's transform.position.x should still be well left of the target, more than 100 units off. After a further 0.5 seconds, so 0.6 total as before, it should equal the target to one decimal place. The existing assertions keep running after that. The 100-unit margin assumes the button slides in from the left, which is probably how MenuAnimated animates it. That still needs a check against its start offset.